The Gr test classes each keep their own private copy of the same helper. It saves the shown stage to an XOBJ file and returns the lines that start with a given prefix. StageTests also declares a Square array that it never uses. The duplicated code drifts easily and clutters the tests. One shared helper should serve every test class, and the dead code should go.

StageTests and at least one other test class each define a private SavedXobj(prefix). Each copy writes "shown.xobj" into the class's dir with GEngine.SaveCurrentToXobj, asserts that the save succeeded, and filters File.ReadAllLines by StartsWith(prefix). The copies are identical, so any change to how the stage is read back would have to be made in several places. The static Files class already gives the tests NewDir() and writes the binary stage files, so it is the natural home. A shared base test class would also work, but the copies only need the directory, and that can be passed in. So I'll add a static SavedXobj(dir, prefix) to Files and bring in System.Linq, TorsaNor.Gr and Xunit there. I'll also update its header comment so it says it reads the XOBJ back as well.

In StageTests the call sites become Files.SavedXobj(dir, ...). The private copy goes, along with the unused Square field and the System.Linq import, which nothing else in that file needs. The other test class gets the same treatment. It keeps its own Square, because its calls still use it. Its callers that rely on .Single() and .Take(2) still work on the returned string array. Behaviour must not change: the tests should expect exactly the same vertex and face lines as before.